In the sound project list, the toolbar already offers a "sort by sample" entry next to sort by name and sort by engine name. Clicking it today only pops up a "Not Implemented" message box. Users want it to work like the other two sort options. It should reorder the project list by sample bits, mark that entry as the checked one, and be remembered as the stored sort preference. The next time the dialog opens, the list should come back in that order with the right entry checked.

Right now the dialog keeps its sort mode in eListSort. The enumListSort enum has only None, Name and EngineName. On startup it reads eSndProjectSort from gConfig, casts it to the enum and checks the matching toolbar item. The code comments that any other value leaves every entry unchecked and the list in database order. ListSoundProjects switches on eListSort and calls gSoundDb.SortEngineName for the engine case, and presumably the name sort for Name. tBarSelectSortSample_Click just shows "Not Implemented", but that is not the whole gap.

I'll add a SampleBits value to the enum and put it after EngineName. That way the integers already stored for None, Name and EngineName keep their meaning, and I won't have to migrate the saved option. The click handler should mirror the other sort handlers. It unchecks Name and EngineName, checks Sample, sets eListSort, writes the option with OptionSet, rebuilds the list, and reselects the active project through SelectActivProject. The startup switch needs a SampleBits case so a saved choice restores the checkmark. ListSoundProjects needs a case that calls a SortSampleBits method on gSoundDb. That method has to exist in the sound database class, so I still need to check it there or add it. I'd rather do that than sort inline in the dialog, because the other two sorts live in the database too.

I also need to update the startup comment to name all three recognised values. Tests should check a few things. Clicking the sample entry leaves exactly one sort item checked and saves the new value. Reopening restores both the order and the checkmark. An unknown stored value still leaves all entries unchecked and the list in database order.